The handler that applies the multi-selection font panel to each selected text element no longer builds. The shared unit enumeration now uses different member names, such as Point and Mm, which other code already uses. This handler still refers to the old upper-case names. I need it to compile against the current enumeration and behave exactly as before: font size in points, and width and height in millimetres. The rules for which value is kept or taken from the panel must not change.

When the panel raises a change, this branch handles three cases. FONT_SIZE sets the element's font size from `_MulfontPanel._font.Size` in points. FONT_HEIGHTSIZE writes back the element's own `FontWidth` and takes `FontHeight` from the panel's `_config`, both in millimetres. FONT_WIDTHSIZE does the mirror of that. The calls use `UnitType.POINT` and `UnitType.MILLIMETER`. Other code in the project, such as the multi-selection font panel, `TextConfig` and the renderer tests, uses `UnitType.Point`, `UnitType.Mm`, `UnitType.Document` and `UnitType.Pixel`. So the failure is naming only, not logic. I'll switch to `Point` and `Mm` and leave the argument order and the values untouched. I could add old-name aliases to the enumeration, but that would keep two spellings alive for the same unit, so I'd rather update the callers.

I still need to confirm that `Mm` is the millimetre unit and not some other length. The panel sets its `fontHeight` and `fontWidth` limits by converting to `UnitType.Mm`, which suggests it is. Other places in the project probably still use the old names and need a look too. A test should pin down the documented behaviour of the height case. An element 4 mm wide and 3 mm high, with the panel height at 5 mm, should come out 4 mm wide and 5 mm high. The width case should mirror that, and a FONT_SIZE change should set the point size.